The paint shop's colour buttons currently show no set colours, and nothing ties them to the colour editor. Each colour button should show its colour from a palette configured on the list, in order. The buttons should stay locked until the player unlocks the colour editor. Without this, the shop offers no choosable colours, and the premium gating is missing.

PaintDecalList today holds only the static slot id and the decal/colour routing into the plane's own paint. Nothing gives its ColorButton children a colour or a locked state, so their appearance depends on whatever each button carries. I want the palette on the list rather than on every button. Then a designer, or the scene table that builds the base, can set it in one array, and a button's position in the hierarchy decides its colour. I do the work in OnEnable, not Start, so the lock state is refreshed every time the paint window opens. That matters if the player unlocks the colour editor while the base is open.

I walk the buttons from GetComponentsInChildren and stop at the shorter of the button count and the colour count. That way a mismatched array neither throws nor wrongly colours extra buttons; any unmatched buttons are left as they are. I lock a button while Premium.GetColorEditorLevel() is below 1. ColorButton needs SetPaintColor and Locked to exist, and that still needs a check. A test should open the paint tab and check two things: the buttons carry the palette colours in order, and they are locked at editor level 0 and unlocked at level 1.